Several Grasshopper components still use terse or misleading local variable names. Examples are `gH_Member` for a plain duplicated member and `mm` for a member type. This makes the code harder to read and maintain. The names should say what each value holds, and behavior must not change.

In the namespace `RenraNexGH.Dev`, the loop over `memberWrappers` duplicates each wrapped value into a local named `gH_Member`. That name suggests a Grasshopper wrapper, but the value is a plain `Member` produced by `Duplicate()`. Further down, the domain-tree code casts the assignment's value to `IMemberType` and calls it `mm`. The pattern match over `variable.Domain` also binds `mm`. I am renaming these to `member` and `memberType`.

Each `memberType` sits in its own branch of the `isAssigned` if/else, so the same name cannot collide. This mirrors the current `mm`, and the C# scoping stays the same. Related components get the same cleanup: `gg` becomes `assemblyGenerator`, `var` becomes `identifier`, and `x` becomes `variable`. Renaming `var` also removes the confusing use of a contextual keyword as a variable name. These are local-only renames and touch no public surface. A build plus the existing component behavior is enough verification, and no new test is needed.